Sometimes the "please wait" dialog in the printer module never closes. This happens when the background query finishes very quickly: the dialog then stays open with nothing left to dismiss it, and the user is stuck. The wait dialog should close reliably every time, however fast the query finishes.

Right now the worker thread starts before frmWait is assigned. If the query work (DoQuery, which probably calls CloseWait) finishes first, CloseWait sees frmWait as null and returns. After that, frmWait is created and ShowDialog blocks with nobody left to close it. Swapping the order so frmWait exists before thread.Start() is not enough on its own. CloseWait could still run before ShowDialog has actually displayed the form, and closing a form that isn't shown yet probably does nothing, or may fail.

So I create frmWait first and start the thread from the form's Shown event. By the time the work begins, the dialog is visible and modal, and CloseWait always has an open dialog to close. The thread stays a background thread. It's worth checking that CloseWait marshals the close onto the UI thread. A test should simulate a query that returns instantly and assert that ShowDialog returns.